At launch the game goes straight to the map, and the splash screen never appears. It should open on the splash view. From there, Play should take a returning player to the map, while a first launch should go directly into stage 1. The tests should cover both paths and replace the old assumption that the game starts on the map.

Right now GameScene.Load ends by calling ShowView with MAIN_VIEW, so the scene always opens on the map and the splash view never shows. I'm moving the opening view into UIManager. A Start coroutine there yields one frame and then shows SPLASH_VIEW. The wait lets every script in the scene finish its own Start first, so the splash's Play button finds its managers ready. Load stops choosing a view at all. What Play does next depends on StageManager's first-launch state. The tests have to respect that, because prefs are wiped between tests (Dispose deletes the prefs folder), so every test begins as a first launch.

In the test base I'm adding StartGame, Click and StartOnMap helpers. The existing map test becomes: start, assert the current view is 13 (the splash, probably), disable first launch, click Play, then check that the main view is 1. A new test clicks Play on a first launch. It pins view 2, user stage 1, first launch cleared, and no engine errors. Any other tests that assumed the map is open on load probably need to switch to StartOnMap.